The date-range checks for the three comparison periods repeat bare numbers: 364 for the day interval and 6 for the hour interval. Each appears both in the overflow guard near DateTime.MaxValue and in the cap on the end date. The same numbers are spread across the handlers that adjust the start date and the defaults. If someone changes one copy and misses another, the guard and the cap disagree, and AddDays can throw. Each limit should be defined once and used everywhere, and the ranges users can pick must stay exactly as they are now.

In this handler the end date of each of the three periods (ToDate1, ToDate2, ToDate3) is checked against its start. For PanelData.Interval.DAY it first asks whether FromDateN > DateTime.MaxValue.AddDays(-364). If so, it only corrects the end when it falls before the start. Otherwise it computes FromDateN.AddDays(364) and corrects the end when ToDateN is past that point or before the start. The hour branch has the same shape with 6. Its comment says 7 days, which I read as the start day plus six more.

The numbers are not the problem. The problem is that each one is written twice per branch, in two roles. The guard exists only so that the AddDays in the else branch cannot pass DateTime.MaxValue. If the guard keeps 364 while the cap becomes, say, 365, a start date in that one-day gap gets through the guard, and AddDays throws ArgumentOutOfRangeException. Across the three periods and two intervals that is twelve literals in this file alone. The start-date handler has its own 364s and 6s, and the interval-change code has the 30-day default. I want one name for the day limit and one for the hour limit, and I will use them in all of these places, so the guard and the cap always come from the same value.

I could also merge the three near-identical period blocks into one helper that takes a period index, since the code plainly repeats itself. That is a bigger refactor. It would touch the tree-cell and model updates inside each block, and it would make a behaviour-neutral change harder to review. For now I will only name the values: MAX_PERIOD_DAY, MAX_PERIOD_HOUR, and DEFAULT_PERIOD_DAY for the 30-day default. Where they should be declared still needs a look. They are probably shared by the several handlers, so they should sit in a place all of them can reach, not be declared separately in each one. They must equal 364, 6 and 30 so that behaviour does not change.

The sign matters. The guard uses AddDays(-MAX_PERIOD_DAY) on DateTime.MaxValue, and the cap uses AddDays(MAX_PERIOD_DAY) on the start. The start-date side mirrors this, with DateTime.MinValue.AddDays(+N) in the guard and ToDate.AddDays(-N) in the cap. I have to keep each negation where it is now. The comments in the other handlers that mention AddDays(364) or AddDays(-6) should name the constant too, so they do not go stale. Plain-language comments such as "capped at 364 days" or "the window is 6 days" can stay, because they describe the same values.

Edge cases to keep the same: a start exactly 364 days before MaxValue does not satisfy the strict greater-than, so it takes the else branch, and AddDays(364) lands exactly on the boundary without throwing. An end exactly 364 days after the start is kept, and one tick later it is corrected. In the hour branch the hour components read into toDateHourN are left alone.

A test should cover, for each period and both intervals: an end exactly at start plus the limit (kept), an end just beyond it (corrected), an end before the start (corrected), and a start within the limit of DateTime.MaxValue (no exception, and only the before-start correction applies). Matching MinValue cases on the start-date side, and the 30-day default with its MinValue clamp, would show that nothing moved.